The jump-down, run-pass-over and climb animation tasks each repeat the same code: stop the navigation agent when they start, and move the character plus its agent to the landing point when they finish. Each task should get this behaviour from one shared place, so a fix lands once and the tasks cannot drift apart.

In AnimationTaskJumpDown, OnEnter looks up the NavMeshAgent on AnimationController and calls ResetPath if there is one. OnExit, when the task was not canceled, sets the transform position to m_landing and Warps the agent there. The same lines appear in AnimationTaskRunPassOver and AnimationTaskClimb, where in the climb task Destination takes the place of m_landing. The climb and pass-over tasks also both interpolate from the approach start to the link start and then on to the end, and both turn the character toward the horizontal facing. I'm moving all of this into protected helpers on AnimationTaskBase: StopAgent, PlaceCharacter, CrossingPosition and TurnTowards. The jump-down task only needs the first two.

Behaviour must not change. The null check on the agent stays, and the transform is still set before the Warp. The canceled path still does nothing, and the helper is called only inside the existing !_isCanceled branch. The facing threshold of 0.0001 and the split on the share (below it versus at or above it) have to match the old code exactly. Tests should check that a task that finishes ends at the landing point with the agent warped, that a canceled task leaves the character where it is, and that a character with no agent works without errors.